Every menu screen keeps its list of touchable entry names in a field with a different name. The warehouse selection menu uses m_itemNameList, other menus use m_aTouchList, aqi or m_cursorTable. That makes the menu code hard to read and to compare across screens, and the name aqi says nothing about what it holds. All menus should refer to their touchable entries under one clear, shared name, with no change in behaviour.

In the warehouse selection menu, the constructor fills m_itemNameList with three label ids, "mtxt_cmd_455", "mtxt_cmd_163" and "mtxt_cmd_164". That list drives CursorTouch, CursorInput, which is bounded by its Length, and SetSelectObject. Other menus such as MenuConnectSelect, MenuShopTop, MenuShopArtCheck and MenuTradeTop do the same job with m_aTouchList, m_cursorTable or aqi. The mismatch is only in naming, and the cryptic aqi is the worst case.

I will settle on m_currentTouchList, which says that it holds the touch targets of the current view. That fits MenuTradeTop, where the contents change with m_proc. I will rename every use in each menu rather than adding aliases that point at the old fields, because aliases would keep the confusion. The cursor handling stays the same: CursorTouch still confirms on a second touch, and CursorInput still uses the same widths and counts. The shared field probably lives in MenuBase, or comes in through the static GS import. I still need to check where it is declared and that no menu keeps its own field with the same name that would hide it. The static using for GS is part of that adjustment.

Every menu that used one of the old names, including MenuBaseItem subclasses like MenuShopItemList, has to move over together, or the build breaks. There is nothing behavioural to test beyond a compile. A quick check that each menu's cursor still moves, highlights and confirms across all its entries would confirm that no list was lost in the rename.